The ability damage and cooldown calculations use vague or misleading local names. `firstDamage`/`secondDamage` hide that they are the weapon's min and max damage, and `intCooldown` suggests an int when it is a long. This makes the formulas harder to read and check. Rename them for clarity, with no change in behaviour.

In `GetDamage`, the two locals start at zero. They take the first projectile's `damage.min` and `damage.max` from the item in inventory slot 0 when that slot is not empty. The result is their average plus 1.2 times the Magic stat. Calling them `firstDamage` and `secondDamage` hides that one is the minimum and the other the maximum. The worked example in the comment (10 to 20 damage and Magic 50 gives 75) reads more naturally against `minDamage` and `maxDamage`. I rename only the locals, and keep the expression, the casts and the empty-slot fallback to zero unchanged.

The cooldown method in the related ability has the same problem. `intCooldown` is declared `long`, so I rename it `cooldown` and leave the Firestorm +3000 and the CDR percentage arithmetic alone. Other abilities probably follow the same pattern and may need the same look. Because this is a pure rename, a test should pin current outputs: the 75-damage example, zero base damage with an empty slot, and the 6000→4800 cooldown with CDR 20.